The UpdateUI handler is cluttered with casts that seem to do nothing: the HSV value is cast to Color, and its h, s, v and a components are cast to float. The code should read cleanly without changing which value each axis reports.

UpdateUI turns the incoming HSV into a Color with an explicit cast. It then chooses a float according to Property: the color's channels for the RGB axes, and hsv.h, hsv.s, hsv.v or hsv.a for Hue, Saturation, Value and Alpha, each with an explicit float cast. HSV is probably already implicitly convertible to Color, and its components are probably already float. If so, the casts are noise that suggests a narrowing conversion where there is none. I still need to confirm both points in the HSV type before I drop the casts.

The cleanup is valid only if those assumptions hold. If a component turns out to be double, the cast has to stay. The default path, which keeps value at 1, and every branch's choice of source stay exactly the same. Nothing else has to change. A test should check that each ColorAxis still yields the same value for a known HSV, including alpha.